In the amtstafel detail view, the "Alle" filter chip loses its highlight whenever the app runs in a language other than German. The view can also crash if its item list is used before any data has loaded. The chip should highlight correctly in every language, and the view should be safe to use before data arrives.

The filter chip builder decides which chip gets the highlight by comparing lblFilter.Text against the literal "Alle". The chip labels are probably drawn from localized resources. If so, in other languages the label text never equals "Alle". Then no chip gets the ColorAction background or the White text binding, and the default "all" filter looks unselected. I'll compare against AppResourceTexts.lblAlle instead, so the check follows whatever text the label is built from. I still need to confirm that the "all" chip really gets its Text from that same resource key, otherwise the fix changes nothing.

The itemData field is declared without an initializer, so it stays null until something assigns it. Any Count, foreach or LINQ over it before the load finishes would throw. Initializing it to an empty list removes that case. Code that later replaces the list still works.

A test should set a non-German culture and check that the "all" chip gets the action background and white text. A second test should open the view with no data loaded and check that nothing throws.